The notification settings page is being moved to the same code-built layout as the Activities and Calendar screens, and its setup code doesn't fit that yet. The student list's row template is still applied in the page's own constructor after the layout loads, which will clash with the new construction path. The students should still appear with the same row look and divider, and the page should build without ambiguous style references.

Right now the NotificationSettingView constructor calls InitializeComponent first, because listView must exist, and then assigns listView.ItemTemplate. That template builds each row in code: a Label using the "CourseInfo" resource style at font size 20 with zero character spacing, and a divider Label using "AlertDetailDivideLine" with a top margin of 20. The page layout is moving into a code-built InitializeComponent in another partial file, like ActivitiesView, where the fields and the whole layout now live. If this file keeps its own parameterless constructor, it will probably conflict with the one on the new construction path. Keeping the ordering rule in a comment is also fragile.

So I'll turn the constructor body into a private method that builds the row template and have InitializeComponent call it once listView is assigned. The template logic stays as it is. I still need to check that the other partial really declares the constructor and calls this method after listView exists. If it doesn't, the list silently falls back to default cells. I'm also fully qualifying the Style casts as Xamarin.Forms.Style, as the other views do, since the bare name probably becomes ambiguous where this code now compiles. A test should construct the page and check that listView has a non-null ItemTemplate whose created content holds both styled labels.